The controllers classify failures and database writes inconsistently. The same situation is labelled Rsa in one place and RSA in another. Unexpected errors are tagged Exception, Standard or Generic depending on the file, and ODBC errors are tagged Odbc or Db. The shared definitions for write operations and error categories now use one naming convention. Every controller, including the register one that creates register entries from paper and received forms, needs to follow that convention so the service builds and reports the same category for the same kind of failure, whichever endpoint raised it.

In this register controller, each of the first two endpoints opens a connection and first inserts a RegistroCarScaDb row through DbUtils.SqlWrite with DbMessage.Insert. It then copies the row's rcs_anno and rcs_codice onto the form (fir_anno_rcs and fir_codice_rcs for FirCartaceoDb, rfi_anno_rcs and rfi_codice_rcs for FirRicevutiDb). Finally it writes the form back with DbMessage.Update on the same command object. Every endpoint ends in the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa. An OdbcException becomes one tagged ExceptionsType.Odbc, carrying the first NativeError if there is one. Any other Exception becomes ExceptionsType.Exception with error 0. Each is thrown as a 500 through CreateHttpResponseException.

The problem is naming rather than logic. Across controllers the same category is spelled several ways: Rsa and RSA, Odbc and Db, and Exception, Standard and Generic. The shared enums now settle on one upper-case, suffixed convention: DbMessage.DB_INSERT and DB_UPDATE, and ExceptionsType.RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Any caller still using the old member names probably no longer compiles. Even where old aliases might survive, leaving them invites further drift.

I plan to update the call sites mechanically and leave the enums alone. I will not reintroduce the old names as aliases, because aliases would keep the inconsistency alive, and the spread of spellings is exactly the problem. I also will not restructure the duplicated catch ladders into a shared helper here. That would be a separate behavioural refactor touching control flow. Doing only the rename keeps this change reviewable as a pure rename. The insert-then-update order, the reuse of cmd, the extra argument reset to null, and the boolean flags passed to SqlWrite all stay as they are.

The edge case I need to check is the underlying enum values. If RsaResponse serializes ExceptionsType as a number or a name, clients may see a different value than before. That is especially likely where Db, Standard or Generic previously differed numerically from what ODBC_EXCEPTION and GENERIC_EXCEPTION now hold. It is unclear whether those old spellings shared values. I should look at the enum definition and at how RsaResponse serializes the type before assuming the wire format is unchanged. The same applies to DbMessage: SqlWrite probably branches on it, so DB_INSERT and DB_UPDATE must map to the insert and update paths the old members reached.

Other files need the same treatment. The token and document controller, the one using Db and Generic, and BarcodeController all reference the old names. Further controllers probably do too, so I will search the whole solution for ExceptionsType and DbMessage members rather than trusting a partial list. Comments in this file already describe the behaviour in neutral terms, so none need editing.

A test should pin down three things for each endpoint in this controller. An RsaException must yield a 500 whose response carries the RSA category and the exception's error code. An OdbcException must yield the ODBC category with the first native error, or 0 when Errors is empty. Any other exception must yield the generic category with 0. For the write path, a test should confirm that the register row is inserted before the form is updated, and that the form ends up holding the new entry's year and progressive.